Calling SetLabelFont on a tile changes the font of whichever tile was built last, not the tile it was called on. Each tile should restyle only its own name label, so fonts can be set per tile without disturbing other tiles.

Right now GridImage2 keeps its name label in the public static field `label`. Every time a tile is built, the constructor overwrites that field. So SetLabelFont, an instance method, actually writes to the static label, which belongs to the most recently constructed tile. The doc comment even admits this. Calling it on an earlier tile silently restyles a different one.

The fix I'm going for is to keep a per-instance reference to the label this tile creates and have SetLabelFont use that reference. I could drop the static field altogether, but other code probably reads `GridImage2.label`, and that still needs a look. So for now I assign the new label to both the instance field and the static. Callers that rely on the static behave as before. I'll update the doc comment to match.

A test should build two tiles, call SetLabelFont on the first, and check that only the first tile's label changes size and attributes while the second keeps its defaults.